The result-inspection helpers on BoardNester have meaningless names such as CSPbctarroF, cHFbc0dTsYl, jF3VA8tRCf and xiSV7HNNqM. Anyone comparing the single-board and multi-board runs, or cleaning up the cutting headers, has to open each method to learn what it returns. The doc comments describe them clearly, but every call site reads as noise. Give these internal methods descriptive names that match their documented meaning. Their behaviour must not change at all. The aim is that the code choosing between runs can be read and reviewed directly.

BoardNester exposes a group of small internal accessors over two results. The first five read from bestMerge, the single-board run. They report whether any non-remnant block is laid, the utilization through Utilization, the saw count, the saw length and the remnant area. Four of them fall back to false or 0 when bestMerge is null, while the utilization one passes bestMerge straight to Utilization. The next five do the same over mergedParts, the multi-board run. They report whether any board exists, the board count, and the sums of SawCount, SawLength and RenanmantArea. Two void methods act on cuttingHeaders. One keeps only the headers of blocks the chosen run lays, and the other drops headers with a repeated UPI. The logic is fine. The trouble is that the names are opaque strings, so the only way to know what a method means is its summary comment.

I'll name each method after its comment and give the two groups a common prefix, so they read as a family. The single-board ones become BestMergeLaysParts, BestMergeUtilization, BestMergeSawCount, BestMergeSawLength and BestMergeRemnantArea. The multi-board ones become HasMergedParts, MergedBoardCount, MergedSawCount, MergedSawLength and MergedRemnantArea. The header methods become KeepPlacedHeaders and RemoveDuplicateHeaders. I could also fix the misspelled fields the bodies use, such as bolckSizes, isRenamant and RenanmantArea. Those belong to other types and would widen the change, so I'm leaving them alone and keeping this to method names only. Bodies, signatures, return types and internal visibility all stay exactly as they are.

The real work is the call sites. These methods are internal, and BoardNester is partial, so callers can sit in other parts of the class or elsewhere in the assembly. That is most likely whatever code compares the two runs and decides which one to keep. I need to find every reference and update it, preferably with a rename refactoring rather than a text search. The old identifiers are unique strings, so a leftover reference will fail the build, which is a useful check. I also need to look for reflection or string-based lookups of these names. An InternalsVisibleTo test assembly may call them too.

No new tests are strictly required, since behaviour is unchanged. Existing tests that exercise the run selection should still pass once updated to the new names. If coverage is thin, a small test should pin down the null fallbacks. With bestMerge null, BestMergeLaysParts should be false and the counts should be 0. With mergedParts null, HasMergedParts should be false and MergedBoardCount should be 0.